The schematic command that edits a canvas container's rotation direction still gates on an older role limit. Sibling detail commands are moving to a shared under-review limit. Its permission check should match theirs, so roles are blocked or allowed consistently across these edits.

Today `Exucecute(bool isClockwise)` returns `CommandResponse.UnOperated` whenever `ApplicationRole.LimitState` is at or above `LimitStateType.LimitEdit2`. Otherwise it looks up the `EDITMODE_IS_CLOCKWISE` mode for the current `EditType`, casts it to `SetIsClockwiseCommand`, calls `ApplyIsClockwise`, and returns `Operated`. The group-name and is-checked commands use the same pattern, and other gates in this namespace compare against `Permission` or `Modify`. The thresholds have drifted apart. I want every one of them to compare against `CannotSaveLimitUnderReview`. I keep the `>=` early return here because only the threshold is wrong.

While I am in this line, I qualify the cast as `global::SetIsClockwiseCommand`. Sibling edits qualify similar casts, some with `global::` and some with full `Renrano.Command.Schematic.Operation` paths. That suggests a same-named type is probably reachable from this namespace and the bare name could bind to it. How the enum members are ordered still needs a look. That order decides which roles gain or lose this edit.

A test should pin down two cases. At exactly the new limit the call returns `UnOperated` and leaves the library untouched. Just below it, the call reaches `ApplyIsClockwise` and returns `Operated`.